The "show" state dump reports the current power and any power pickup, but says nothing about the falling objects that skill 4 drops. Tests and agents therefore cannot see where they are or whether they are active. The dump should list their positions while the skill is active.

The dump currently prints the power id from SkillController.idSkill. It reports a pickup when SkillController.instance's transform has x below 50. It then moves on to gold and buttons. SKILL4 never appears, so once skill 4 fires nothing in the text shows the falling pieces. I'll read SkillController.instance.SKILL4 and print a line only when it is activeInHierarchy, to keep the dump quiet when the skill is idle. The line gives each child transform's world position, joined with commas. I'll enumerate the children by casting the transform rather than naming them, so the count isn't hard-coded.

The test scene's SKILL4 is only a bare object today. It has to be parented under the camera and given three children ("Falling1" to "Falling3"), each with a tk2dSprite and a Skill5, starting at y 8. The power test for case 5 should wait until some child's localPosition.y drops below 7. That proves the pieces actually fall. Then it should assert that "show" output contains "\nSKILL4 at ".